Loading an options file fails when the file cannot be written to, for example when it is read-only or sits on a read-only mount. The tool only needs to read its options, so it should accept any readable options file, whatever its write permissions. Users who keep shared or protected option files run into this, and it should be covered by a test.

When the options file is loaded, the code opens it with new FileStream(optionsFile, FileMode.Open) and hands the stream to JavaProperties.Load. That constructor asks for read/write access, so the open fails on a file the process cannot write to, even though Load only reads. The fix is to pass FileAccess.Read explicitly. I keep FileMode.Open so a missing file still fails the same way and reaches the surrounding try. I am not considering File.OpenRead or a reader-based overload of Load, because they would mean reshaping the code. Adding the access argument is the smallest change that states the intent.

The existing test TheCommandLineWinsOverTheOptionsFile already writes an options file and checks that command-line values override it. That makes it a natural place to pin this down. Plain file permissions won't work if the tests run as root, since root ignores them. So I make the file immutable with chattr +i, which also stops root from opening it for writing. I run the tool inside a try and clear the flag with chattr -i in a finally block, so the temporary directory can still be cleaned up. The assertions stay the same: exit code 4, the connection string using HOST=cmdline and SERVICE_NAME=ORCL with the password masked, and no trace of "fromfile". That rests on Helpers.Shell running chattr on a filesystem that supports it, which still needs checking on the test machines.